The phone UI's test-id names follow no consistent scheme. Some use an "Ic" prefix and others "Intercom". Some end in "Button", "Body" or "List". The same disconnect action is called "Device…" in one place and "Devices…" in another. UI tests and lookups need one predictable, screen-based set of names.

In the intercom hub page, the body takes its test id from PhoneUiElement.IntercomHubBody and the stand list from PhoneUiElement.IntercomStandList. Neighbouring screens drift in the same way. The point page uses IcPoint* members. The staff page has IntercomStaffFeed and IntercomActivationEntry. The devices screen appends Button to its button members. So a test writer cannot guess an element's name from the screen it sits on. I'm renaming the enum members so each is screen prefix plus a plain noun. Here that gives IntercomHub and IntercomStands, matching IntercomFeed, IntercomEntry and IntercomPointMic elsewhere.

The literal string ids such as "icom-hub" and "icom-place-stand" stay untouched, because they are not part of this enum. PhoneUiElements.Id probably derives the string from the member. Renaming a member may therefore change the emitted id, and any UI test or selector that uses the old names needs a look. The enum itself has to change alongside, and so does every call site across the other pages. One test should check that each PhoneUiElement yields a unique id. Another should check that the hub body and stands list are still found under their new ids.